The auto-configuration code that fills the grid from a controller's reply is hard to read and maintain. Every access to a config-based or sensor-based target, its config sets and their item pairs is wrapped in long, fully qualified casts, often nested two deep. The same pattern runs through the config-set editing and sending code elsewhere in the remote client. I want these accesses written directly against the typed elements, with no casts, while the matching of targets and items, the unmatched-name lists and the grid contents stay exactly as they are today.

This part of the visual controls walks two lists on the auto-config file, m_AcConfigBased and m_AcSensorBased. For each target it looks up the target name: config-based targets are matched against ItemName in ControllerConfig, and sensor-based targets against VariableName in dataSource. When there is a match it takes the display name, finds the matching entry in autoConfigObjectList, fills Values with one target value per config set, and builds lists of item names and item values from each set's m_AcSetPairs. Any target or pair name that matches nothing is added to returnItemConfig or returnItemSensor. Every one of these reads first casts the list element to Selriren.DRALEDOR.DRALEDORRemProtCli.AcTargetSet. The pair accesses also cast the config set to AcConfigSet, so one expression carries two nested fully qualified casts.

The casts are there because the element types were not known at compile time. That is probably because these binding collections hand back untyped elements. The other files in this same effort are dropping the matching casts on m_CsSets, m_CsPairs and m_Data, and the `as XMLObjValue` conversions on value fields. That suggests the collections and members now carry their real types. Once m_AcConfigBased[i] is already an AcTargetSet and m_AcConfigSets[k] is already an AcConfigSet, the casts add nothing but noise. I still need to confirm in the project that the auto-config collections really are typed that way. If they are not, this file will not compile once the casts are gone.

One option is to hoist each element into a local, such as the current target and the current set. That would shorten the expressions further. I am not doing that here. I want this file to match the mechanical cleanup in the other files, where each cast expression is simply rewritten as a direct member access. Keeping the loop bodies line-for-line the same makes it easy to check that no index has moved between i, j, k, u and z. Introducing locals would be a reasonable follow-up, but it would mix a restructuring into what should be a pure type cleanup.

The behaviour should not change. Every comparison, the loop bounds on m_AcConfigSets.Count and m_AcSetPairs.Count, the empty-string checks on tempManager and tempM, and the point where unmatched names go into the return lists stay as they are. The comment about an empty set still being added also still holds. The only difference is at failure time. Before, an element of an unexpected type would have thrown an invalid cast at runtime. With typed collections that case is ruled out by the compiler instead. I should not lean on that as a change in behaviour, because it only holds if the typed collections are really in place.

The same rewrite has to run through every place that reads these auto-config and config-set collections. That includes the config-based block, the sensor-based block and the config-set editing code in the other files. I also need to check anything else that still casts these elements. A leftover cast to the same type would still compile, but it would make the cleanup look unfinished and hide whether the typing is complete.

A test should feed a reply that has both config-based and sensor-based targets. Some target and pair names should match the controller config or data source, and some should not. It should then check that returnItemConfig and returnItemSensor contain exactly the unmatched names, in order. It should also check that each matched entry in autoConfigObjectList gets the same Values, categories and item values as before. A set whose pairs match nothing should still show up as an empty category.